Function blocks such as KRC_JOG assign to sub-block inputs and index KRC_AXISGROUPREFARR with redundant casts like (short), (int), (float) and (bool). The casts are noise and hide the real types, which makes the code harder to read and review. Remove the casts while keeping behaviour identical.

In KRC_JOG, M_MOVETYPE is cast to short before it goes to KRC_MOVE_1.MOVETYPE, and AXISGROUPIDX is cast the same way before it goes to KRC_ABORT_1.AXISGROUPIDX. Several other blocks do the same thing: they cast AXISGROUPIDX to int to index GLOBAL.KRC_AXISGROUPREFARR, cast literal command ids to short, and wrap boolean literals in (bool). These casts add no conversion. Removing one only compiles if the source already converts implicitly to the target type. The compiler checks this for me, so I drop the casts rather than introduce helper properties or change any declared types.

The main risk is a narrowing cast that really does truncate. If M_MOVETYPE or AXISGROUPIDX were a wider type than the target, removing the cast would either fail to build or show that the field types differ. So I confirm the declared types of these fields before I rely on the build. The float arithmetic in the rounding block also needs care: NTMP1 / 10 remains integer division, because no float cast came before the division. The existing tests should pass unchanged, and I still need to check the files not covered here.